The settings getter that builds the ExperimentSettingsModel copies _availableInstrumentSettingsViewModels into a local near the top, and the comment explaining why sits far from the place it is used. This cleanup should keep the behaviour exactly the same while making the code clearer to read and maintain.

Right now the getter copies _availableInstrumentSettingsViewModels into a local called instrumentViewModels at the top. It then builds the ExperimentSettingsModel and sets several fields. Only after all that does it use the local to fill InstrumentInUseModels. The comment says the full available list is used, not just the in-use list, so that instruments that are switched off are saved too. That comment sits next to the local, which makes it hard to see where it applies. The local adds nothing: it is the same reference, read once.

I'll remove the local and read the field directly where InstrumentInUseModels is assigned, moving the comment there. The null-conditional Select and the ToList stay as they are, so a null list still produces null. This matches how I'm inlining reprocessSettings in InitializeDefaults. A getter test that includes switched-off instruments, plus one with a null list, should give the same output as before.